The appointment summary screen crashes when the selected slot has no resource name: instead of falling back to the provider name as intended, it throws while filling the resource label. Users should see the provider name there instead.

In the else branch that fills lblResource, the code calls resourceName.ToString() on the static objAppointmentSlotListNewPage inside string.IsNullOrEmpty. The comment says it should fall back to providerName when the slot page has no resource name. But when resourceName is null, ToString() throws a NullReferenceException before IsNullOrEmpty can run. So the fallback only works for an empty string, not for a missing value. Adding a null-conditional before ToString() makes a null resourceName reach IsNullOrEmpty as null, which then returns true and picks the provider name.

The ToString() in the else arm of the ternary can stay as it is, because it only runs when the value is non-empty. providerName.ToString() and slotTime.ToString() are still unguarded. Whether they can be null needs a separate look.

A test should cover three cases for resourceName: null, empty, and a real value. The first two should show the provider name and the last should show the resource name.